Throughout the Unity scripts, components are fetched with the old non-generic GetComponent(typeof(X)) followed by a cast. This is noisy, repetitive and easy to get wrong. The scripts should use the clearer, type-checked form everywhere, with no change in behaviour.

In GameMGMT, when a new stone is placed, the code runs the cast-and-fetch expression ((Pierre2)newStone.GetComponent(typeof(Pierre2))) five separate times. It sets grid, coucou, redness and firstslide, then calls UpdateCurindex. Each lookup uses the typeof overload and an explicit cast. That clutters the loop, and a wrong cast would only fail at runtime. Switching to GetComponent<Pierre2>() gives the same lookup with the type checked by the compiler. It stays a one-for-one substitution, so the assignments, their order and the values are unchanged.

I could also cache the component in a local once, which would be tidier. But I'm keeping this pass purely about the call form so it is easy to review across the many scripts touched: Pierre2, GameArrayGizmo, the MeshPoser variants, MouseMGMT, GuysMGMT and others. Nothing new is stored, so a missing component still surfaces as a null reference exactly as before. A quick play-through should confirm that stones still spawn with the right redness and index.